The archive window's message boxes come up with empty or partial text. The unknown-version warning, the header CRC warning, the per-entry CRC warning, error reports, the overwrite question and the Info summary give the user almost nothing to read. Every one of these should say plainly what happened, and Info should list the file, size, date, version, code page, entry count, total size and unused bytes.

Version 11 archives written by Add, Delete or Defrag do not come out right. A fresh or rebuilt archive should report no unused bytes.

Extraction should write every selected entry into the chosen folder.

Most MsgBox calls in ArchiveFile build their text from StringLookup.Resolve("") pieces. What those calls resolve to, and where, needs a look, but the dialogs come up blank or reduced to the bare values joined in. The Info report is one long chain of these empty pieces, so the labels between FileName, FileSize, FileDate, VER_TXT, CPage, LibCnt, LibSize, HeadSize and pct are probably missing. I will write the text directly as English literals: "Not an archive, version ", "Header CRC error", "CRC error in the marked entries", "Error: ", "Defrag failed" and "Delete failed", the overwrite question built from FileName, and labelled Info lines separated by vbCr. I keep the resolved caption, the vbVerticalTab separator and the trailing resolved piece after pct as they are. The captions already carry meaning, and I don't want to touch lookups that work.

I also considered filling in the lookup table instead of writing literals. But the empty key is shared by every one of these calls, so one entry cannot tell them apart. Literals are the only way to give each dialog its own text without reworking the lookup.

The second problem is in the two places that write an archive's end section: the rebuild after delete or defrag, and the create path. For VER_11 both set HeadSize to V11_HEAD_SIZE before writing ImageResources.HeadEnd_V11. The reader uses V11_HEAD_SIZE for the header it parses at open, but the trailing block is a footer, and its length should be V11_FOOT_SIZE. With the wrong size the written end block probably does not line up with what the reader expects. That likely explains why a new or rebuilt v11 archive reports unused bytes it should not have. The version 9 branch sets HeadSize to 30 directly, and I leave it alone.

In extraction, each entry's target is Path.GetFullPath(dPath & p.Name), and then it is checked with StartsWith(baseFull). If dPath and baseFull differ, for instance in a trailing separator or a relative form, the joined path may not start with baseFull. Then the entry is silently skipped by the Continue For. Building the path from baseFull itself makes the join and the check use the same prefix. Entries whose names still lead outside the folder are still skipped.

Around this, the SettingsForm default for the version combo should use the same resolved version label the archive reader sets for VER_11 rather than a hard-coded "3.2.1". That way a first-time Add picks a version the combo knows. TryLoadLibrary in FileBrowser is also being changed alongside. I should confirm that opening an archive still populates the list and enables Info the way the tests expect.

The tests should pin down the visible results. For both version indexes, Add of three files must produce an archive that opens with all three entries, the right size for the 1000-byte file and the right date. Info on a fresh v11 archive must contain "Entries: 2" and "Unused: 0 bytes, 0". Deleting an entry inside must leave the other two, show "Unused: 0 bytes", and shrink the file below 1000 bytes. Defrag must keep every entry. Extract must write the selected entries with their content and the modification date. To check message text, the WithDialogs helper needs to return the text of each message box rather than just counting windows. Assertions like an empty result after Add or Delete then mean that no error dialog appeared.